The event filter that builds candidate lists for event commands does not work correctly for several filter kinds. The "has N items / armors / weapons" filters do not simply ask each candidate what it carries. The arc filters do not measure from the event running the filter. The actor filter compares the wrong actor field against the requested actor ID. Each filter should judge every character in the list the same way. An event answers from its own inventory, and any other character fails. Arcs are measured around the calling event. Actors match by their actor ID. Callers should not have to pass the caching flag.

Right now `filter_events` narrows a lazy `resultList` of `Game_Character` one filter command at a time. The three inventory filters, HAS_N_ITEM, HAS_N_ARMOR and HAS_N_WEAPON, go through `x.parts`, then `events`, then `events` again before calling `any_n_item` and the matching armor and weapon calls. That chain does not express the rule, which is whether this candidate holds at least the given amount of the given thing. It is unclear what `parts` is meant to mean on a character. The ERASED-style checks such as `!x.erased` also need `erased` on every character, not only on events.

The cleanest fix is to make the test a question every character can answer. The shared base gets virtual filter tests: `any_n_item`, `any_n_armor` and `any_n_weapon` return false by default, and `erased` moves up as a plain field. `Game_Event` overrides the inventory tests to check `inventory.item_number` against `parameters[1]` for the item, armor or weapon named by `parameters[0]`. With that in place the filter shrinks to `x.any_n_item(this, cmd.parameters)` and its two siblings. I prefer this to type-testing inside the filter, such as casting to `Game_Event` in each lambda. The filter stays agnostic about what a character is, and players or followers fall out as "no" without special cases.

Two other filters are wrong in smaller ways. IN_ARC and IN_ARC_VARS call `in_arc` with angles and radii but no centre. The filter means "within this arc of the calling event", so I pass `current_event` as the origin. IN_ARC_VARS already bails out when `current_event` is null before building the arc. IN_ARC probably has the same guard, which I still need to confirm, because a null origin must never reach `in_arc`. The actor filter compares `actor.id_template` against `actorId`, but the comment and the parameter speak of an actor ID. I switch both the player and follower comparisons to `actor.actor_id`. The follower clause keeps its condition that `party.reinforcement_player_index` differs from the owning player's index.

Some edge cases need care. An event without an inventory must answer false, not throw. The override checks `inventory != null` first. An amount of exactly N passes, because the comparison is `>=`. Because `filter_events` is an iterator, none of this runs until it is enumerated. I am not changing that, nor the early `yield break` behaviour described in the summary comment. I also give `allow_caching` a default of false so callers that never cache can drop the argument. Existing callers that pass it explicitly keep their behaviour.

Tests should pin down several cases. An event holding exactly N of an item passes HAS_N_ITEM, and one holding N−1 fails. An event with a null inventory fails. A player in the candidate list fails all three inventory filters. The armor and weapon filters look up their own kind and not items. An arc filter accepts a character inside the arc around the calling event and rejects one outside it, whatever the character's own facing. The actor filter matches by actor ID for players and for followers. It still applies the reinforcement index condition to followers.